In the basic-data seek form, a wrong code in one code box breaks the box the user moves to next. For example, the user types an unknown area code and tabs or clicks into the department box, which already shows a valid department. Under Mono the department box is then cleared or re-checked as if it had been left too, and the department condition is lost. A wrong code should only clear its own box and keep the focus there. The next box should keep its text, and the search condition should still include it.

PIdxLeave checks the typed code against sTable. If the lookup returns iID = 0, it calls idx.Focus() to pull the user back and then clears idx.Text. Under Mono, moving focus from inside a Leave handler raises the Leave of the box the user was heading to. That nested Leave runs too, either through PIdxLeave directly or through a handler such as idxJClassCode_Leave. Because its box already holds a name rather than a code, it gets treated as an unknown code, and it is cleared or its id reset. The query dialogs already solve this in PGetOrClearCondition by setting bPressQuickKey around the refocus. I'll reuse that same flag rather than invent a second guard or try to detect Mono, so both dialogs behave the same way.

I'll wrap the refocus as bPressQuickKey = True, then Focus, then False. While the flag is set, PIdxLeave returns iOld untouched, so the caller keeps its previous id. idxJClassCode_Leave also updates sClassCode before it calls PIdxLeave, so it needs its own early exit or it would overwrite sClassCode during the nested Leave. Other Leave handlers that keep state outside PIdxLeave probably need the same check, and I still need to look at them. The test should type a bad area code, move focus to the department box, and pump events. It should then assert that the department box still shows its name and that sVSelectCondition still contains the JDeptID clause.